The status text written into the rich text boxes after the analysis (frmAnalyse) and the duplicate search (frmMain) separates its lines with a bare carriage return. When that text is copied out, saved or compared against normal Windows line breaks, the lines run together or do not match. I want every multi-line status message, including the warnings about missing or multiple ranges and the exception warning, to use standard Windows line endings, so the text behaves like ordinary multi-line text everywhere. The tests should expect the same endings.

Right now the analysis summary in cbStart_Click builds three counter lines joined with vbCr, and a fourth part, sl2, that also begins with vbCr when it is not empty. The range check returns warnings starting with vbCr, and cbStart_Click appends them to the error header. In frmMain the duplicate search uses Chr(13), which is the same lone carriage return, after the header and after each "Es wurde(n) … gefunden" line. A bare CR is not the line separator that most Windows consumers expect, so the text only looks right in some places.

I want one convention throughout, vbCrLf. The sl2 prefix and all three warning returns, including the one in the Catch block, have to switch together. Otherwise a message would mix endings, and the comment above the error branch, which says each warning begins with vbCr, would be wrong and needs updating too. The leading-separator pattern itself stays as it is: each warning still carries its own break in front of it, and the header still has none at the end.

The tests pin down the exact text. AnalyseTests should expect vbCrLf between the three summary lines and before "(12,)", and before each of the two warnings about 'j' and 'k'. MenuTests should expect it after the header and each duplicate line, with no break after the "Insgesamt" total. It probably needs a check whether RichTextBox.Text hands back CRLF unchanged when read, because these assertions depend on that.